The album swipe test does not drag the way a player would: it starts on the second group element and ends on the scroll rect itself. It should swipe left from the Corgi element toward the page's first image slot, and still check that the red dot moves from page 0 to page 1.

Today the test taps the album button, takes a screenshot and records the red dot. It then runs "drag AlbumGroupElement1 ScrollRectAlbum", takes a second screenshot and records the dot again. It expects the dots to be 0 then 1, and it splits the output at "drag CanvasAlbum" into two page segments. Ending the drag on ScrollRectAlbum is an odd target for a swipe, and it probably does not give the direction or distance a real leftward page turn has.

I will drag from AlbumGroupElement0 to AlbumGroupElement0/ImagesDoge_0, which is the page's first slot. Because that slot is a child of the page, it moves with the page during the drag, and I will note this in a comment. This needs the drag command to find a nested object by a slash path, and that support still needs checking or adding in the run harness. The expected dots [0, 1] and the split at "drag CanvasAlbum" should stay unchanged. I need to confirm that the logged drag line still names CanvasAlbum, or the split will break.